Talking to the device over Bluetooth is unreliable. After a command times out or a connection fails, the app keeps burning CPU in the background. Replies come back with trailing zero characters, so a short answer like the network status does not compare equal to its expected value. Text with non-ASCII characters is mangled or cut off when sent. A reply can arrive while another read is scanning the received list, which can throw. Commands should time out cleanly, leave no busy work behind, send any text intact, and return clean replies.

Right now `SendCommand` waits for each chunk write and for the final reply with a `Task.Run` that spins on `while (!write)` or `while (!response)`. It races that task against `Task.Delay`. When the delay wins, the method returns null, but the spinning task has nothing that stops it. If the flag never flips, a thread pool thread spins forever. Each failed command or failed connection attempt leaves one more of these behind. The same pattern appears in the later wait on `response` with the 30000 ms delay.

Both flags are plain fields that one thread sets and another polls in a tight loop. The JIT is free to hoist the read out of the loop, so even a reply that does arrive may never be seen. I'll mark `response` and `write` as volatile. I'll also give each wait a `CancellationTokenSource` that the loop checks. On every timeout path I cancel it before returning null, and after the final `WhenAny` I cancel it regardless of which task won. One source per call covers all the waits in that call. I prefer this to rewriting everything around `TaskCompletionSource`, because it keeps the existing structure and the write callbacks untouched and still guarantees no loop outlives its call. Since the loops still spin until they see the flag or the cancellation, this only bounds the spinning to the wait itself.

The payload is encoded with ASCII, which turns any non-ASCII character into '?'. The chunk count, the first chunk size and the remaining sizes are all computed from `data.Length`, which counts characters, not bytes. I'll switch to UTF-8 and derive `loop`, `s` and the per-chunk remainders from `dataBytes.Length`. Then a multi-byte name or password is split by its real byte length and not truncated. The empty payload case still goes through the same arithmetic as before, now on a zero-length byte array.

On the receive side, the reply is reassembled from 16-byte blocks, and the last block is padded with zeros. Decoding that with UTF-8 leaves NUL characters at the end of the string, which is why a status reply does not equal "9". Trimming trailing '\0' where the `DataReceived` entry is built fixes it once for every caller instead of in each consumer. The replies are text, so trailing NULs carry no meaning.

`dataReceivedList` is appended to from the GATT callback and enumerated in `SendCommand` and in the later reply wait. An append during a `foreach` throws. I'll take a lock on the list around the add and around both enumerations. Separately, `Dispose` toggles the adapter off and on without closing the GATT connection first. I'll call `mGatt?.Close()` before disabling the adapter so the connection is released properly.

A test should call `SendCommand` for the network status with an empty payload and expect exactly "9". That pins down both the trimming and the empty-payload path. A second check should measure process CPU time across an idle second after a failed connect and require it to stay low, which proves no wait loop survives its timeout. Other callers of these replies probably relied on comparing or parsing the raw string, and they still need a look in case any of them worked around the padding themselves.